The HTTP helper class in CaldaVo.CalculadoraIbsCbs has a private method whose name carries the C# verbatim `@` prefix. It is declared and called as `@get` from each public `Get` overload. The prefix is not needed for this name. It makes readers stop and wonder whether it escapes a reserved word or points to some other member. I want the helper declared and called under its plain name, so the code reads cleanly and matches the rest of the class. Behaviour must stay exactly the same for every `Get` overload, whether or not a certificate is passed.

Every public `Get` overload here ends the same way. The ones that take arguments first build a `List<string>` of `toString(p1)` … `toString(p5)`. All of them then pass the certificate (null in the plain `Get(uri)` case), the uri and that list (null when there are no extra arguments) to a private static helper. That helper is declared as `@get`, and the calls spell it `@get` too. It loops over `parameters` when they are non-null and goes on from there. The `@` is the verbatim identifier prefix, which lets a reserved keyword be used as a name. `get` is only a contextual keyword, meaningful inside property and indexer accessor blocks. In a method declaration or an ordinary call it is just an identifier, so the prefix does nothing except raise a question.

The fix is to drop the prefix from the declaration and from each call in the `Get` overloads. I could instead give the helper a new name, such as something describing that it sends the request. That would spread a naming choice beyond what is asked, and the lowercase `get` already reads as the private counterpart of the public `Get`. Keeping the same name avoids touching anything beyond the prefix itself.

To the compiler, `@get` and `get` are the same identifier, so this is purely textual. Overload resolution, the null certificate path and the null parameter path are all unaffected. C# is case-sensitive, so the private `get` and the public `Get` stay distinct and no call can start binding to a different method. Any remaining `@get` spelling elsewhere in the file would still compile against the renamed method. For consistency I still want to check the other overloads around the helper, the ones ending just above its declaration. They probably call it too, and should use the same spelling.

No behaviour changes, so a test only needs to confirm that the class still builds. Beyond that, it should pin down that a `Get` overload with a certificate and a few arguments still forwards them in order. It should also confirm that `Get(uri)` still reaches the helper with a null certificate and no parameters.